When an army unit is both slowed and frozen, or slowed and then touches or stops touching an enemy, it goes back to full speed even though the slow is still active. The slow should keep halving speed until it actually ends.

Two places in ArmyHealth restore speed straight from tempSpeed. One is the branch that ends a freeze, where frozenIsActive is false but freezed is still true. The other is the enemy-tag handler near line 369, whose comment says it resets speed whether or not a slow or freeze is active. Both ignore the slowed flag. So if a slow is running when a freeze ends, or when that enemy handler fires, the unit runs at full tempSpeed for the rest of the slow. When the slow finally expires it probably sets speed to tempSpeed anyway, so nothing ever puts the halving back.

The fix is to compute the restored speed as half of tempSpeed when slowed is true, and tempSpeed otherwise, in both spots. I keep tempSpeed as the base value and do not store a separate slowed speed. That keeps one source of truth, and it matches how the slow seems to halve speed elsewhere. I am not changing the freeze case inside the enemy handler, so that still needs a look. A test should slow a unit, freeze it, let the freeze end, and check that speed is tempSpeed times 0.5. It should then check that speed returns to tempSpeed once the slow ends.